The Treasury data layer has no way to find which bank account a paid-out cheque line was drawn on. A payment cheque line belongs to a cheque pay header, and that header points to a page of a cheque book, which is tied to a bank account. Callers working with a single line of TR_ChequePayD need that account, for example to post against it or to check it. I want a lookup by the line's RowID that returns the account ID, or -1 when the chain does not lead to an account.

Today the class has per-row helpers, such as the check on whether a selected record may be edited, but none that walks from a cheque pay line up to its bank account. The account is not stored on the line. It is reached through TR_ChequePayD.TR_ChequePayH_ID, then TR_ChequePayH.TR_ChequeBookPage_ID, then TR_ChequeBookPage.TR_ChequeBook_ID, and finally TR_ChequeBook.TR_BankAccount_ID. Every caller would otherwise have to repeat that join itself.

I'll add a small function in the same style as the nearby ones: its own SqlConnection, a parameterised SELECT with READ UNCOMMITTED as the other reads use, and ExecuteScalar. The scalar goes through Validating.GetNumericValue with -1 as the default, so both of these come back as -1 rather than throwing: no row, and a NULL from the join. Inner joins mean a line whose header has no cheque book page yields no row, and so -1. That matches the documented contract.

SqlException is reported through Msg.ErrSql with the Farsi text, and -1 is returned. The Finally block disposes the command and closes the connection. I'm not touching a transaction here, because this is a read-only lookup.

Callers that need the account should switch to this function, but I still need to look at which screens will use it. A test should pin down three cases: a line linked through a book page returns that book's account, an unknown RowID returns -1, and a header without a chain returns -1.